The engineering units-and-precisions settings panel view model still depends on view and host types from the unclearly named `cc` and `bx` namespaces. Settings panels should talk only to a view contract that lives next to them and to the shared WallInfrastructure host interfaces. That way the panel builds within the Wall view-model settings layer and stays consistent with the startup-defaults panel.

Right now `EngineeringUnitsAndPrecisionsPanelViewModel` derives from `SettingsPanelBase<cc.UnitsPanelView>`, implements `bx.IPanelViewHost<cc.UnitsPanelView>` alongside `WallInfrastructure.IViewHost<cc.UnitsPanelView>`, and takes a `Lazy<cc.UnitsPanelView>` in its constructor. Those `cc` and `bx` references tie the view model to types outside the settings layer. What they are is unclear, and the rest of this restructuring moves away from them.

My plan is to point the panel at a local `UnitsPanelView` interface in `MeldaZa.Products.Wall.ViewModels.Settings`, which just extends `IPanelView`, and to switch the host interface to `WallInfrastructure.IPanelViewHost<UnitsPanelView>`. The same swap is happening in `EngineeringStartupDefaultsPanelViewModel` with `SettingsPanelView`, so both panels end up matching. Because the new interface sits in the same namespace, I can drop the qualifier and need no using directive. Nothing else in the class changes: the base-constructor call with `StringUnitsPrecisions`, the services, and `unitsChangeHelper` stay as they are. I still need to check that the concrete WPF view implements the new `UnitsPanelView` and that DI registration resolves `Lazy<UnitsPanelView>`. Otherwise the panel compiles but fails at runtime. A test should build the view model with a mocked `UnitsPanelView` and confirm it can be constructed and commits changes as before.